In `ZapiszKontrahenta`, the local variable that holds the contractor ID returned by `NewContractorV2` is misspelled as `idKontraktahenta`. The typo makes the code harder to read and search for. It should be spelled correctly as "kontrahent", and behaviour must not change.

`ZapiszKontrahenta` clears the inspector's messages and calls `_client.NewContractorV2` with fields from `newcontractorV2`. It keeps the result in a local named `idKontraktahenta`, which has a stray "kta" in the middle. It then saves the request and response XML to `stan`, clears the messages again, and returns that local. The name does not match the method name or the usual spelling of "kontrahent". That makes it awkward to find by search and easy to mistype when the method is edited later.

The variable is local to this method, so renaming it only affects its declaration and the single `return` that uses it. Nothing outside the method can depend on the name. I am changing only this spelling and not the other names nearby, such as the `newcontractorV2` parameter, so the change stays small. No new test is needed. A successful build that keeps returning the same ID is enough to confirm the behaviour is unchanged.